When the mushroom platform under the roots sits idle, its bob is scaled by the wrong offset, so it moves far more than the gentle 0.04 swing it should have. The idle motion should stay small, and a test should catch it if it drifts.

In the mushroom platform's idle branch, the sine value built from m_idleRandomOffset, m_timerProgress and m_idleLoopDuration is multiplied by PositionOffset. That field probably holds the larger travel used while a player rides the platform, not the idle amplitude, so the resting bob is exaggerated. The stem scale follows Position.y minus m_idlePositionOrigin, so it stretches too far as well. The fix is to scale by IdlePositionOffset instead. I leave the formula and the stem logic alone, since the stem already tracks whatever height the platform takes.

In the existing mushroom test, before RideUp, I sample mushroom.Position.y after each "wait 1" over 360 steps. That should cover a full loop of about 5 to 6 s whatever the random phase. The rest height is PlatformParts.SkyTop minus 0.35. I assert that the peak above it and the dip below it both fall between 0.035 and 0.041. The lower bound proves the bob still happens, and the upper bound catches the wrong offset.